The "export raw TTLe data to TAB file" and "copy raw TTLe spreadsheet to clipboard" menu items should be usable only when the TTLe sheet is actually shown, which is BBTKv2ELITE mode. In other modes the sheet is hidden but the menu items still look usable, which is misleading.

Today frmRawData.Show_Interface_For_JALROTEC_Type sets up headers for both sheets. It then shows fpRawDataTTL and txtRawDataTTL only when strJALROTECMode is "BBTKv2ELITE". The two TTLe menu items on frmMain are never touched, so their enabled state does not follow the mode. I'll tie them to the same booElite flag in that same method, so the sheet's visibility and the menu items' enabled state come from one decision. I'll also extend the summary comment to say so. Putting it anywhere else, for example in the menu's open handler, would mean checking the mode a second time in a second place.

For the test, the RTL file test loads an ELITE file. It should assert that both items are enabled while the file is open. After NewOrClose, the mode is "BBTKv2PRO", so it should assert both are disabled. I still need to confirm that NewOrClose actually goes through Show_Interface_For_JALROTEC_Type after resetting the mode.